The folder/parent selection form, like the other note forms, is full of bare literals. The root folder is written as the string "0" wherever it is used as a start id, a fallback list, a new-note parent or the "all notes" selection. Window style bits and the system-command code are raw hex. The resize handler keeps the command in a variable called `me`. This makes the code hard to read and easy to get wrong. If the root id ever changes, some copies will be missed. I want the form to say what it means while behaving exactly as it does today.

Right now the parent-select form treats the string "0" as the root folder in several places. It is the default mStartNoteId. It is the parent passed to SetAddParam in the default branch of add-note. It is the factor of the fallback NoteListParam when NoteSys.GetBase returns null. It is the check that decides whether the user picked "all notes", and then it becomes the NoteId of a synthetic Note handed to SelectNote. None of these says "root"; a reader has to know the convention. The CreateParams override ORs in 0x80000 | 0x10000 | 0x20000 with no comment. The mouse-down resize handler stores a direction code in `me`, adds 0xF000 inside an unchecked cast, and sends the result as WM_SYSCOMMAND.

The trouble is duplication of meaning, not a wrong result. The same root id is spelled out in this form, the main window, the note list, the folder select form and the folder edit form. If one copy drifts, selections and fallbacks stop agreeing quietly. I'll use a single named root id on Note, Note.NOTE_ROOT_ID, for every one of these spots. Where a display name for the root is needed I'll use the existing NoteHelper.ROOT_NAME. I'd rather not bring in a local constant per form: the main window and the list form already compare against the same value, so a shared name on Note is the only way the comparisons stay linked. For the style bits I'll use WinAPI.WS_SYSMENU, WS_MAXIMIZEBOX and WS_MINIMIZEBOX. A comment in the main form maps those names to the same three values, so that pins down what the constants must hold. The WinAPI wrapper still needs a look to confirm they exist with those values.

The resize handler gets renamed to sizeCommand, and I'll drop the unchecked cast. 0xF000 plus a small code between 1 and 8 fits easily in an int, so plain addition produces the same number the cast did. The thresholds and the order of the branches stay untouched; this is a naming change only. The main window has its own copy of the handler. It uses the literal 274 and the name LParam, and should move to WinAPI.WM_SYSCOMMAND and sizeCommand too. That keeps the two copies readable side by side, though their thresholds differ slightly and I'm not going to reconcile that here.

The root id must stay "0". Stored notes and anything already persisted probably rely on it, so only the spelling changes, not the value. I also have to be careful with comparisons. Replacing "0" with the constant in the ListFactor check only keeps behaviour if NOTE_ROOT_ID is a string equal to "0". The note list form still has one CurrListParam.ListFactor == "0" comparison next to code that now uses the constant. It works, but it's an inconsistency worth sweeping up later.

A test should pin a few things down. Opening the form with no start id lists the root folder. Choosing "all notes" returns a Note whose NoteId equals the root id. An unknown ListFactor falls back to the root folder list. The window style still has exactly the sysmenu, maximize and minimize bits set, and dragging each edge still sends 0xF000 plus the expected direction code.